When a command is typed at the host, its input is not settled by the time the command returns. Only pending destroys get flushed, so frame-bound effects such as scene loads, coroutines and delayed activation have not run, and the next command or screen read sees a half-applied state. Each non-wait command should leave the game as it would look one frame after real input.

Right now `Execute` parses the words, dispatches the action, and on the click and action paths calls `Engine.FlushDestroys()` before returning "". That handles pending destroys and nothing more. Whatever the engine would do on the next frame, such as starting coroutines, running Update, or acting on `allowSceneActivation`, waits until someone types `wait`. In a real engine, event processing happens inside a frame and the frame then completes. So I'll move the parsing into a private `Run` and have `Execute` wrap it, stepping `Engine.Step(FrameStep)` once after a command that succeeds. Stepping probably takes care of pending destroys, so I'll drop the two `FlushDestroys` calls, but I still need to check that `Step` really does flush them.

The step should not happen in three cases. The first is a failed command, meaning a non-empty reply. The second is when the game has `Ended`. The third is `wait`, which already advances time itself, and an extra frame there would skew durations. I'll match `wait` case-insensitively on the trimmed start of the line.

Tests should drive clicks through the host and read the screen straight after. Examples are the menu's gender buttons updating the skin and animation, and reset asking for confirmation first. They should also assert that no script error is counted.